Several scripts use unclear or misspelled local and field names: a single-letter `t` for the spawned door debris in `DoorDestroyLogic`, plus names elsewhere like "aspect", "lazer" and "enemys". They should read as what they hold, so the code is easier to follow. Behaviour must not change.

In `DoorDestroyLogic.Death`, the code instantiates `destroyDoorPref` into a local called `t`. It then sets that object's parent and local position from `door` and gives it a local rotation of `Quaternion.Euler(0, 180, 0)`. The name `t` says nothing, and in this codebase `t` usually means elapsed time in coroutines such as the punch and spit loops, so it reads badly. Since the object is the broken-door remnant, I'll name it `debris`. This is a pure rename: the instantiate call, the parenting, the position, the rotation and the audio spawn that follows all stay as they are.

The same cleanup runs through other files. `_punchAspect` and `DoPunchAspect` become pitch, the `aspect` sway vector becomes `sway`, `YAspect` becomes `VerticalSpeed`, `lazer` becomes `audio`, and `enemys`/`EnemysName` become `enemies`/`EnemyNames`. Public or serialized members like `VerticalSpeed` and `EnemyNames` need every caller updated. If they are serialized, they probably need `FormerlySerializedAs` so stored data isn't lost. A compile plus a quick playthrough that breaks a door and clears an arena is enough to confirm nothing changed.